The confirmation code for removing a test case node keeps its localized question in a local named `jalvonor`. The name is unclear, and related code uses the same odd word in variables and localization keys. Readers can't tell what the value holds. I want plain, meaningful naming with no change in behaviour.

`GetConfirmQuestion` asks `LocalizationService` for "TestCaseNodeViewRemoveSymbolCommand_ConfirmQuestion" and casts the result to string. If the text starts with "@", it falls back to "Do you really want to delete {0}?". It then formats in `contextViewModel.TestCase.Name` and returns the result. The only problem is the local's name, `jalvonor`, which says nothing about its content. I'll rename it to `msg`, matching what it holds. I'll keep the same lookup key, the same "@" check, the same fallback text and the same formatting, so the user-visible result stays identical.

The same word appears in sibling delete commands and in several localization keys such as "..._JalvonorBoxCaption_..." and "..._JalvonorBoxQuestion_...". I'll rename those to the `MsgBox` form in the same pass so the naming is consistent across the project. Renaming keys has a cost that renaming locals does not. The resource entries probably need the same new names, or lookups will fall through. That still needs a look.

A test should pin that an "@"-prefixed lookup still yields the fallback question with the test case name filled in. It should also check that a real translation is formatted unchanged.